The Configuration form's mapping code for Comm Types, Campaigns and Comms does not build. It calls database and helper routines by bare names that the form probably does not own: running a statement, opening a reader, listing a database's tables, and encrypting the stored password. The form needs to call these from where they actually live, so the project compiles and the mapping screens work again. Saving and redisplaying each mapping, filling the table lists, and storing the encrypted password should behave exactly as the code already intends.

Right now this part of the form calls ExecuteNonQuery and ExecuteReader with a connection, a CommandType and a SQL string, with no qualifier. It calls bl_Get_Tables to get a comma-separated list of tables for the chosen server and database. It calls Encrypt(BusinessLayer.str_Password, true) for both the source and target password columns of every Tbl_Mapping row. Save_CT_Mapping and the Campaigns save both use a delete-then-insert sequence. Display_CT_MapDetails and Display_CN_MapDetails read the first row back. All of these depend on those bare names resolving inside the form class, and as far as I can tell they do not.

The signatures match the Microsoft Application Blocks SqlHelper overloads that take a connection, a command type and text. So the cleanest fix is to import Microsoft.ApplicationBlocks.Data and call SqlHelper.ExecuteNonQuery and SqlHelper.ExecuteReader directly. I won't add local wrapper methods on the form. Those would copy SqlHelper for no gain, and the other partial files of the form face the same problem. Encryption already appears to belong on BusinessLayer, next to str_Password and str_UserID, so I'll call BusinessLayer.Encrypt. The table listing moves to DbLayer.dl_GetTables, which is data-layer work and probably where it belongs. I still need to confirm that it takes the same two arguments (server, then database) and returns the same comma-separated string. The callers split that string on commas to fill the combo boxes.

The same bare-name problem shows up in the sibling files, so I'll fix them together. The setup-status counts move to SqlHelper.ExecuteScalar, and the Comms mapping save switches to SqlHelper and BusinessLayer.Encrypt. The Configuration file also defines a private EscapeSqlLiteral. Once all the partials are compiled together, that probably clashes with another definition of the same name. So I'll delete that copy and let the remaining callers, this file included, use the one that is left. I need to check that the surviving version also doubles single quotes and turns null into an empty string. Otherwise the escaped values in these inserts would change.

Edge cases to watch. SqlHelper.ExecuteReader, given a caller-owned connection, should leave the connection open. Display_CT_MapDetails runs a second reader on the same con right after the first, so I need to check how the first reader is closed before that second call. Otherwise the second query may fail while the first reader is still open. BusinessLayer.Encrypt must give the same output the bare Encrypt was meant to give, or the stored passwords won't decrypt. The table-list callers size a string array from str.Length before replacing it with the result of Split. That is harmless, so I'll leave it alone in this change. A table name containing a comma still splits in two; I'm not touching that here.

I'm deliberately keeping the SQL text, the escaping calls, and the order of the delete and inserts exactly as they are. This change is only about where the calls resolve, not about what they do. Mixing in behaviour changes would make it harder to check that the mapping screens still work.

A test should pin down a few things. Saving a Comm Types mapping twice leaves exactly two CommType rows in Tbl_Mapping. Saving Campaigns leaves exactly two rows, keyed CampaignID and Campaign. Rows for other targets survive both saves. The display methods fill the server, database, table and column text boxes from the saved rows. The table combo boxes list the same tables that dl_GetTables reports for the chosen server and database. The stored SourcePassword and TargetPassword match BusinessLayer.Encrypt of the current password.